Several actions on the folder-pairing list screen misbehave. Under Mono the grid still tries to paint columns that are no longer there. "Import to server" does not reliably upload to the right address under the pairing's remote folder. "Download from server" sends the stored password exactly as kept, so the server rejects the request, and its other request details are wrong too. The list should show each pairing's type description cleanly, and both import and download should reach the server and succeed with the saved credentials.

After the loader fills the grid, the code reads AuxiliaryColumn and TypeColumn to build each row's description. It then removes both columns from the bound dtFolder table, expecting the grid columns to go with them. On Mono the DataGridView keeps painting columns whose data column is gone. The simplest fix is to leave the table intact and set Visible to false on dgFolder.Columns[AuxiliaryColumn] and dgFolder.Columns[TypeColumn]. That lookup only works if the auto-generated grid columns share the table's column names, which I believe they do. The data stays readable for later handlers.

In the import handler the upload target comes from Path.Combine. That is a file-system call: on Windows it joins with a backslash, which is wrong in a URL, and it can behave unexpectedly with some inputs. I'll join the URL, PathSeparator and the file name myself. The stored remotePath probably has any trailing slash trimmed on save (the test fixture trims it), so a doubled separator should not appear. I still want to check PathSeparator's value.

The download handler passes dr[PasswordColumn] straight to Http.Request. Passwords are stored encrypted with GlobalVariable.CryptoPaswd, so it needs Crypto.Decrypt first. The arguments also seem to be in the wrong order: method, mimetype and body should come in that order, followed by a depth. The REPORT should use Http.Depth.One. I should confirm the Request signature. Tests should cover: the list shows only the chosen folder type with the right description and no error messages, an imported file reaches the server, and a download completes.